The card list filter menu lets players narrow cards only by name or text and by favourite. There is no way to filter by class, by cost, or by skill keywords. That makes it hard to find cards in the card list, the deck editor and the destruction screen, and all three should support these filters.

The loop over card ids in UIBase_CardManager already skips cards that fail the word, own and craftable checks, and after that it tests the favourite state. FilterParameter is gaining Clans, Costs and KeyWords lists, so the loop has to honour them too. I put the checks before the favourite test. An empty Clans or Costs list means "any", so those tests only run when the list has entries. Costs at or above COST_MAX fold into that last bucket through Math.Min(param.Cost, COST_MAX). Keywords are different: every chosen keyword must appear in either SkillDescription or EvoSkillDescription. I use the existing Contains helper for that, probably so the matching rules are the same as for the word search.

A test should check a few things:
- A cost-10 card passes when COST_MAX is selected.
- Neutral (clan 0) cards are kept when neutral is chosen.
- A card whose keyword appears only in its evolved text still matches.
- A card missing any one of several keywords is dropped.

FilterController must fill these lists, and the deck editor must copy them across so they reach this loop.